The filter helpers for double arrays are hard to read and easy to misuse. The criterion type has a cryptic abbreviated name, the function-object method does not say that it maps a value to a new value, and the interval options used for histogram bins have names that do not clearly say which ends are closed. The binning rule is documented as half-open bins with a closed last bin, and the code should visibly express exactly that. The wanted outcome is clear, self-describing names throughout these helpers, with the same results for filtering, counting, summing and combining, and binning that matches the documented rule.

These helpers take a Boolean criterion of type FOdTob in several places: the expression-based filter that parses a criterion and collects matching values, Count, FindIndices, SumWhere, and the histogram bin counting. The element-wise helpers ApplyInPlace, Apply, Combine and SumCombined call Apply on FO1To1 and FO2To1 function objects. FindIndices gathers matching positions in an IndexList. None of these names say what they are. FOdTob and its integer sibling FOiTob read like codes, and a method called Apply on a function object sits right next to our own static helpers that are also called Apply, which makes the element-wise code confusing to follow.

I am renaming the criterion bases to DoubleFilter and IntFilter, the function-object method to Transform, and the index accumulator to IntList. These are pure renames. Every call site here keeps the same loop, the same Matches check and the same accumulation, so filtering, counting, summing and combining should give identical results. Other approaches the code suggests, such as leaving the old names in place as aliases or wrapping them, would keep two vocabularies alive, and since everything involved is internal a clean rename is cheaper. The filter classes in ValueFilters, from GreaterThan through Between and the Int variants, must now derive from DoubleFilter and IntFilter. The static Parse used by the expression filter has to exist on DoubleFilter, and I still need to check that every FO1To1 and FO2To1 implementation and any other caller of Apply is moved over, or the build breaks.

The histogram binning needs more care than a rename. The comment says every bin is half-open except the last, which also takes its upper edge, so with bins 0, 1 and 2 the value 1 lands only in the second bin and 2 is counted. The code picks ClosedRight for the last bin and ClosedNone for the others. Read literally, those names would describe an interval open at the lower edge, and for inner bins an interval open at both ends, which does not match the comment. I want the options to say what the comment says: ClosedOpen for the inner bins, closed at the lower bound and open at the upper, and Closed for the last bin. Before relying on that, I need to look at how Between actually evaluates each option, both the old ones and the new ones, so I know whether this is only a rename of the enum values or also changes which values get counted.

The edge cases are exactly the bin boundaries. A value equal to bins[0] has to be counted in the first bin. A value on an inner edge has to go into exactly one bin, the upper one. A value equal to the final edge has to land in the last bin. Values below the first edge or above the last stay uncounted. With only two edges there is a single bin, and i equals bins.Length - 2 on the first pass, so that bin is fully closed, which fits the comment.

Other places probably use IntervalType too, such as the integer between filter or the parser behind Parse. Each use there needs the same check of which ends it meant to close, not a blind substitution.

Tests should pin down the binning. For edges 0, 1 and 2 and data containing 0, 1 and 2, the counts should be 1 and 2. A value just below the first edge and one just above the last should not be counted. Count, SumWhere and FindIndices with a simple threshold filter should return the same values and indices as before, and Apply and Combine with a known function object should produce the expected arrays.